When an object has no life-cycle information (`cyklZycia` is null), reading its `Id` or `Archiwalny` property throws a NullReferenceException. Such objects should still report an identifier and archival status. A missing life cycle should mean "no version end date" rather than a crash.

Right now `Id` and `Archiwalny` both dereference the `cyklZycia` field directly to read `KoniecWersjiObiektu`. When an object is built or loaded without a life cycle, that field stays null, and any access to `Id` crashes, as does access to `Archiwalny` whenever `KoniecObiekt` is null. `Id` is an override, so the crash probably reaches code that serializes or compares objects through the base class. The sensible meaning of "no life cycle" is that there is no version end. With no version end, `Id` should fall back to `IdIIP.IdIIPObiektu`. `Archiwalny` should then depend only on `KoniecObiekt`.

The smallest fix is null-conditional access on `cyklZycia`. A null life cycle then produces a null value, which compares as "not ended" in both expressions. I considered initialising `cyklZycia` to an empty instance instead. That would change what the `cyklZycia` property exposes to other callers. It would also hide the difference between "unknown" and "present but open", so I'm leaving the field alone. `IdIIP` is still dereferenced directly. Whether it can be null needs a separate look.

Tests should build an object with a null life cycle and check that `Id` returns `IdIIPObiektu`. They should also check that `Archiwalny` equals `KoniecObiekt != null`.